When a restore fails, the user is never told: the error is caught and silently dropped. Separately, regenerating record keys stops at the first child whose birth date is empty or unreadable. That leaves some rows with new keys and the rest untouched. Failures should be reported, and one bad date should not halt the whole batch.

In the restore method, the catch block only calls ex.Message.ToString() and throws the result away, so the user sees nothing and assumes the restore worked. I want the exception's message shown in an error MessageBox with a title saying the restore was not carried out. Logging alone would not reach the person who pressed the button.

In the key-regeneration loop, DateTime.Parse on fecNacimiento throws for empty or malformed values. That ends the loop with earlier rows already rekeyed and later ones not, a half-done state. Switching to DateTime.TryParse and continuing to the next row means a row with a bad date is skipped and keeps its current key, while the rest are processed. The existing comment needs to say this.

A skipped row is not reported anywhere in this loop. Whether callers need a count of skipped rows still needs a look. A test should feed a table with a blank birth date between valid rows. It should check that the valid rows after the blank one also get new keys and that the blank row's key is unchanged.